Opening the quest log a second time shows the whole story repeated, because each call to WriteStory adds to the text from earlier calls. Each call should return only the current story, built once from the quest list. Otherwise the log grows with duplicates every time it is shown.

Right now questLogText is a field that WriteStory appends to. Only Reset ever empties it, and the doc comment even records this: calling WriteStory again repeats the whole story. The loop walks QuestList, looks each save up in gameMasterModel.QuestDatabase with QuestByID, and appends whenever save.SaveQuest is set. Any caller that asks for the story more than once gets the earlier text followed by a second copy.

The fix is to clear questLogText to string.Empty at the start of WriteStory, so each call builds the text from scratch. I keep the field instead of switching to a local variable, because Reset and possibly other code still use it. Callers should probably be checked for any that relied on the accumulating text. The doc comment changes to say the text is written afresh on each call. A test should call WriteStory twice on the same QuestList and check that both results are identical. It should also check that an empty list returns an empty string even after an earlier non-empty call.